When a player's roll leaves no legal moves, the turn ends but that player's rolled dice and the turn's roll count stay set. After the opponent plays, white comes back to its roll prompt with stale dice. Quitting and relaunching there should restore that same roll prompt. A turn that ends for lack of moves should leave the same clean state as a normal end of turn.

Today EndTurnNoMoves only calls brain.EndTurn() and then EndTurnAnalyticsCheck(). Its doc comment says outright that, unlike EndTurn, it leaves the dice lists, the selection and the roll count alone. So after a no-moves turn, RolledDice and UsedDice still hold the old roll and turnDiceRolls keeps counting. The next roll then sees a count above 1, so the turnDiceRolls == 1 branch does not fire. Those stale dice are probably also what gets saved on quit, so a relaunch would not bring back a plain roll prompt. The fix is to clear RolledDice and UsedDice and reset turnDiceRolls to 0, matching EndTurn. I leave selection alone, because the doc only promises dice and count.

I keep the method name as it is, since CallOutOfMovesEvent calls it by name through Invoke. I update both comments. The test should put white on the bar against a closed board and press roll. Once black has played, it should check that White.RolledDice is empty at white's next prompt, and that a quit and relaunch bring back the same roll prompt.